When a project file ends with a document section, the options in that last section are silently dropped from the collected document options. The last document should be picked up like every other one, so that its settings aren't lost just because of where it sits in the file.

CollectDocumentsOptions walks the sections and only commits the pending documentOptions into documentCollection when it reaches the next bracketed header. The summary comment even admits that a document section ending the file is never added. So the final document gets parsed but is thrown away when the loop finishes. I'll flush the pending entry after the loop, using the same guard the in-loop commit presumably uses: documentOptions is non-null and DocumentFullPath is non-empty. Before storing it, I call EnsureDocumentUniqueIdUniqueness with schematicDocsUniqueIds, so the last document gets the same uniqueness handling as the others.

I'd rather do this than add a fake trailing header or restructure the loop, because it is the smallest fix and the parsing stays as it is. Assigning by key keeps the behaviour where a later section with the same path, ignoring case, replaces an earlier one. The doc comment needs updating to match. Tests should cover a file whose last section is a document, a duplicate path at the end, and an empty trailing path that is not stored.